The data panels stop building now that the design and file model has moved into shared code. This panel reads printer info and the coordinate unit through a short `Design` name, and it calls `SetRelativeYDot` with one argument, which no longer matches the model's signature. Other panels have the same problem with `MLFile`, `File` and `Data.Rfid`. I want the panels to build against the reworked model and to keep behaving as they do now: the same print-status icon, the same zoom options, the same X/Y ranges, and the same placement relative to the underlying object.

Right now this panel gets printer and unit state through a bare `Design` identifier. It uses `Design.PrinterInfo` for the print-mode check that chooses between the OK and GOK icons, and again for the check that hides the simple zoom. It uses `Design.CoordinateUnit` when it sets the dot ranges on `spnPosX` and `spnPosY`. The class sits inside the `TELRIVIA.MLV5.MLDesign.Design...` namespace, so a bare `Design` is easy to bind to the wrong thing. It probably relied on an inherited shortcut that the model rework takes away. The same block of code already names `MLDesign.Manager.Design.Settings.DeviceType` in full, and the other panels are moving to `Manager.Design`, `Manager.File` and `MLDesign.Manager.File.MLFile`.

I am going to qualify these reads as `Manager.Design.PrinterInfo` and `Manager.Design.CoordinateUnit`. They point at the same manager state the rest of the code uses. I could add a local `Design` property back on this panel, but that keeps the ambiguity alive and works against what the other panels are doing. Spelling out the full path makes it obvious where the value comes from. The conditions themselves stay exactly as they are: the comparison to `EnumPrintingMode.PrintingOK`, the label device-type branch, and the `nMinDot`/`nMaxDot` values built from the converter.

`SetRelativeYDot` now takes a second, boolean argument. At the call where we copy `DistanceFromObject` from `oDesignObject` and set `IsCalDistanceFromObj` false for the duration, I will pass `false`. I still need to read what that flag does in the model. The point is that this call should keep its current effect of restoring Y relative to `oPrevDesignObject`, and should not pick up any new side effect. Other callers elsewhere probably need the same check. The view control has similar new arguments to sort out: `OptimizeVariableSheetHeight`, `MoveLeftAdjustGrid` and the `FrameAdorner` constructor.

For tests, I want to pin down that a fully printable object still shows the OK icon and anything else shows GOK. The simple zoom should still be hidden when the mode is `PrintingOK` or the device type is Label. The X/Y spin ranges should follow `Manager.Design.CoordinateUnit` when the unit changes. Re-linking to a different underlying object should leave Y where it was, with the distance recalculated from the current position.